Loads on sheeting are meant to reach the frames under it, but only snow on a roof is checked today. Nothing confirms that TS 498 wind on a wall sheet gets to the portal columns and is held by the supports. I want the existing two-portal test with roof sheeting to also cover wind: a wall sheet between the columns at one end, with wind along X solved alongside the snow. The horizontal reactions should add up to the expected wind force. The snow results must stay as they are. Without this, a wind path from sheeting could quietly drop load.

The current test builds two portals 4 m apart and puts one sheeting over the rafters. It runs a TS 498 snow case with Pk0 = 0.75 kN/m² and checks that the column feet carry 18 kN vertically, 9 kN under each rafter. Wind never goes through sheeting in that test. The wind test further down loads walls directly and never involves frames. So no test shows that wind pressure on a sheet is passed to the portal members and out through the reactions. Extending this test costs little and covers that path.

I'll add a 4 × 4 m wall sheet in the plane x = 0, spanning from y = 0 to 4 and from the ground to the eaves. Its corners then lie on the two columns at that end. I'll add a wind case driven by AutomaticWindLoadTS498(0), probably meaning wind along X, and solve both cases in one call. I'd rather not write a separate test, because this one already has the geometry. The expected force follows the reasoning of the wind test: q is 0.5 kN/m² below 8 m, and a pressure coefficient of 0.8 over 16 m² gives 6.4 kN. The supports resist it, so the summed X reaction is −6400 N. I'll rename the test and widen its comment to match.

The catch is that the roof sheeting also picks up wind in the same case. On a flat roof that load should be suction, acting only vertically, so it adds nothing to the X sum. That is why I only assert the X component for wind and leave the vertical wind reactions alone. The snow assertions must pass unchanged with the wall sheet present. That also checks that a vertical wall sheet gets no snow load.